The animation controller's `Play` method now takes a list of animation names, so a single call can run a sequence of clips. This lets a game element run several clips in one awaited step. The reveal, recover and anticipation paths in this strategy still hand over a single name and no longer fit the new signature. They need to go through the new form while keeping their current behaviour: each plays exactly the one configured animation, with the same waiting behaviour as today.

At present each of the five animation paths passes one configured name straight to `AnimationControllerStrategy.Play`. Those paths are reveal selected, reveal not selected, recover selected, recover not selected and anticipation. Reveal selected and both recover paths wrap the call in `StartCoroutine` and yield on it, so the caller waits. Reveal not selected yields the enumerator directly. Anticipation starts the coroutine and does not wait. Since `Play` now expects an array of names, none of these calls fit anymore.

The smallest fix is to wrap each existing name in a one-element string array at the call site. I could add a single-string overload to the controller instead. But the point of the signature change is probably to push callers toward sequences, and an overload would leave two entry points to keep in step. I deliberately leave the waiting style of each path alone, including the reveal-not-selected path that yields the enumerator rather than a started coroutine, so the timing stays the same. The anticipation guard against `string.Empty` stays too, so an empty name still means no call. The other paths have no such guard and will pass whatever name is configured, as they do now.

Other callers of `Play` across the project probably need the same wrapping, and that needs a look. A test should check that each path hands the controller an array with exactly the configured name. It should also check that the recover and reveal paths still wait for the animation to finish before their final frame yield.